The concrete-fill toggle and the contract setup carry casts that add nothing: `GetComponent<EllipsoidParticleEmitter>()` and the generic `Instantiate` already return the wanted type. They clutter the code and can draw redundant-cast warnings. The casts should go, with behaviour unchanged.

In the concrete-fill toggle, both branches fetch the emitter with `GetComponent<EllipsoidParticleEmitter>()` and then cast it with `as ParticleEmitter`. After that they set `emit` to true or false, and the end branch then calls `EndConcreteFill`. The generic call already returns the emitter type. Setting `emit` through the local probably works just as well without the upcast, assuming `emit` is reachable on that type, which I should confirm. So the cast is noise. It is also slightly misleading, because `as` suggests the result could come back null from a type mismatch, when the only null case is a missing component.

The contract setup in the other file has the same pattern: `Instantiate(contractPrefab) as GameObject`. I'll drop the casts in both places rather than leave explicit casts around, so the code reads consistently.

For the contract case, this only works if `contractPrefab` is declared as a `GameObject`. Then the generic overload returns `GameObject` and the `transform` and `GetComponent` calls still compile. I still need to check that declaration.

Behaviour should stay the same. A missing emitter still yields null and fails on `emit` exactly as before. A check should show that starting and ending a fill still toggles emission and calls `StartConcreteFill` and `EndConcreteFill`, and that a new contract still gets parented and started.